When the startup license check cannot get an answer from the license server, the app currently just "keeps the last state" during the offline grace period. Nothing tells the user their license has not been confirmed, and callers have to work out what the last state was. Within the grace window, Pro should stay on and a stale-license banner should show. Once the window has passed, Pro turns off.

Right now `LicenseGrace.Decide` returns `ProOn` for `Valid` and `ProOff` for `Invalid`. Any other outcome, which in practice is `NetworkError` from the API client, falls into a branch: if `nowUtc - lastValidatedUtc` is at most `OfflineGraceDays`, it returns `KeepLastState`, otherwise `ProOff`. `KeepLastState` pushes the real decision onto the caller and carries no signal that the data is stale. I could leave that value alone and have the startup code add a banner on its own. That would split one decision across two places, so I'd rather have `Decide` say it directly with a distinct "Pro on, with banner" result.

I'll define `LicenseGraceDecision` next to `Decide` with three documented values: `ProOn`, `ProOnWithBanner` and `ProOff`. Every caller that matched on `KeepLastState` needs a look, and the startup path has to show the banner. The comparison stays `<=`, so exactly `OfflineGraceDays` after the last validation still gives the banner. Tests should pin down that `Valid` and `Invalid` win regardless of age, that `NetworkError` at exactly the grace boundary gives the banner, and that one tick past the boundary gives `ProOff`.